The AI chat page builds the messages it pushes to the browser's appendMessage from loose generic pair and triple helpers (cj, ck). The JSON they produce has no clear, named shape and does not line up with the project's AiMessage model. The page also lags behind surrounding code: the profile type is no longer in the global namespace, and the knowledge-file lookup now returns its result as an out argument. The page should compile against the current code and send chat messages with explicit Role, Content and Extra fields, so the client and the rest of the AI code agree on the format.

Today the page reports back to the client in three places, each time by serialising a generic holder with Util.ToJson and wrapping it in an appendMessage script. The tryTimes limit (three or more tries) sends a cj<string, string> holding "system" and the "多次尝试未得到有效回复…" text. The knowledge-base branch and the final catch-all path both send a ck<string, string, string> of role, reply and extra. What property names those holders give in JSON is unclear from here, and the client has to know them by position-like convention. I want every message to carry named Role and Content, plus Extra where it applies.

For the two-field system notice I can build an AiMessage with Role and Content directly, since the page already uses that type in RenderMessage. For the three-field cases I use an anonymous object with Role, Content and Extra rather than AiMessage. Unless AiMessage carries an extra-style field, which I still need to check, forcing it in would mean widening the model just for this page. The anonymous type keeps the wire shape explicit without touching the model. The catch that sets role to "system" and reply to ex.Message goes through the same final call, so errors get the same shape. One risk: if AiMessage has more properties, the system notice will serialise their defaults too, and depending on Util.ToJson settings a null Extra may show up as null or be dropped. The client's appendMessage probably needs a look to make sure it reads Role, Content and Extra and handles a missing Extra.

Two compile-level adjustments go with this. The Profile override must cast to ProfileCommon without the global:: qualifier, since the type is now probably declared inside the project namespace. Both RenderKbReference overloads must pass item as out to KbKnowledge.TryGetKnowledgeFile, matching its current signature. The default(FileItem) initialiser becomes redundant but harmless. Behaviour stays the same: a failed lookup still returns an empty string, and a success still goes to RenderKbReferenceItem.

A test should check the JSON inside the registered appendMessage script for each path: the tryTimes notice gives Role "system" with the exact Chinese text; a knowledge-base answer gives Role, the rendered reply as Content, and Extra; a thrown exception gives Role "system" with the exception message. For the reference helpers, a missing file gives "" and a found one gives the rendered item, for both the index and the file-name overloads.